The level scripts that set up maneuver playback are hard to read because of unclear local names such as `ManeuVers`, `ssss`, `Rendo`, `Triggo`, `obj` and `obj2`. They also spell out the unit scale by hand as `new Vector3(1, 1, 1)` instead of using the standard constant. In `LevelCustomManeuver` and its sibling level classes, I want locals named for what they hold and scale resets written the idiomatic way. Gameplay behaviour must not change at all. This matters because these setup blocks are copied between levels, and confusing names make real mistakes in them hard to spot.

In `LevelCustomManeuver`, three spots need a readability pass. When a custom figure has no maneuvers yet, it fills an array named `ManeuVers` from `LoadCustomAerobaticFigureManeuvers`. It filters the nulls into `figure.maneuvers`, looks up `playAs` with `IndexOf`, and picks `maneuver` from that array. Later, if the first recorded frame has the gear down, it collects `SetAnimation` components into `ssss` and resets each to position 0. It also resets the LinkHud scale with `new Vector3(1f, 1f, 1f)`. None of these names say anything, and `ManeuVers` with its odd capitals reads like a type or a field rather than a local.

I'm keeping this purely cosmetic. `ManeuVers` becomes `loaded`, because the existing comments about null slots and list indices need to refer to "the loaded array" as distinct from the filtered list. `ssss` becomes `animations`, and the scale uses `Vector3.one`. I rename the identifiers inside those comments too, so they stay accurate. The comment about a null entry at `playAsMenu` making `IndexOf` return -1 describes real behaviour that this pass does not touch. It needs its own look rather than being folded into a naming change. I'm deliberately not restructuring the load block or pulling the shared setup into a helper, even though the repetition across levels suggests one. Doing that here would mix behaviour risk into what should be a reviewable rename.

The same pattern lives in the other level classes, so I apply it there as well. In `Level_BL14`, `Rendo` and `Triggo` become `trajectoryObject` and `trailerObject`, and the comment explaining that the second transform reset hits the trajectory object rather than the trailer is updated to match. In `Level_Airshow`, `obj` and `obj2` become `trailerObject` and `botObject`. `Level_PanStandardManeuver1` only needs the `Vector3.one` swaps. `Vector3.one` equals `(1, 1, 1)`, and every rename is local, so existing play-through checks should pass unchanged. The main thing to confirm is that each level still compiles and sets up its trails, HUDs and bots exactly as before.